Looking up a message template by its id always comes back empty today, because the message service answers every request with null. The voucher message card needs the template's message object and selected fields to fill itself. An unknown id should still give nothing.

Right now the message service's GetMessageTemplate takes loose params and always returns null, so any caller asking for a template gets nothing. The templates live in SM_SMSTemplate with id, MessageObject and SelectFields. I want the lookup to take the id as a string, read those three columns through getDBSession().findTable with a parameter, and return a typed MessageTemplate. When no row comes back it returns null, which stays the answer for an unknown id.

I'm replacing the dynamic params signature with a string and a typed return, not keeping the catch-all. That fits the neighbouring services, which are moving to typed signatures too. The interface this method implements probably has to change to match, and callers such as the card helper need a look. Values are read with Convert.ToString, so a NULL column becomes an empty string. A test should insert a template row and check MessageObject and SelectFields, then check that a missing id gives null.